The repeat-section element names "repeat_parent" and "repeat_child" are written out as string literals wherever form data is read: in the row counting for the repeat button, in opening the repeat area, in loading a page's repeat groups, and in another file that walks repeat groups for user areas. If the XML element names ever change, these scattered copies can drift apart, and repeat rows quietly go missing. These names should be defined once and used the same way everywhere.

At present, showRowCount and openRepeatArea count rows with Elements("repeat_child"). The page-loading code fills repeatParents by looping over Elements("repeat_parent") under the page's "repeat_group" element. The other file nests both literals in its walk down to user areas. That walk already uses Constants.xuserarea, so a shared constants class exists and is the natural home for these names too. I will add repeat_parent and repeat_child there and point every lookup at them. Each constant must hold exactly the same text as the literal it replaces. A typo would not throw. Elements() would just yield nothing, row counts would drop to zero, and repeatParents would stay empty.

I am leaving "repeat_group", "index" and the "repeat" prefix in getLocalName as literals in this pass. The aim is the parent/child pair, which is duplicated across files. Before finishing I should search the project for any other "repeat_parent" or "repeat_child" strings, probably in RepeatArea or the code that writes the XML, so reader and writer stay matched. Behaviour should not change. A test that loads a saved form with repeat rows should check that the button still reports the same row count, for example "1 row" against "2 rows", and that user areas inside repeat children are still found.